The overlap worker's message records (moment finished, run finished, interrupted, failed) are declared in this file, next to the exit codes. They need to live in one protocol definition for the worker and its host. Keeping a second copy here risks duplicate or drifting declarations.

Right now this file declares four records that derive from OverlapWorkerMessage, followed by the OverlapWorkerExitCodes class. They are OverlapWorkerMomentFinished, which carries the moment id, state, failure, auto-move and kept-edit flags, and audio and processing times. The other three are OverlapWorkerFinished, OverlapWorkerInterrupted and OverlapWorkerFailed. The protocol is being reshaped in the same pass, and neighbouring code is moving to renamed fields and enums. If these records stay declared here as well as in the protocol file, the namespace gets duplicate type definitions and the build breaks.

So I drop the records from this file and leave only a short Russian comment saying they are declared in OverlapWorkerProtocol.cs. The exit codes stay put. I considered moving the exit codes over too, but they are a separate concern and nothing requires it. Callers need checking so that they build against the protocol file's versions, since field names may differ from the old ones here. A test should serialize and deserialize each message type to confirm they are still OverlapWorkerMessage subtypes and that the exit codes are unchanged.